Dying enemies should burst out coins that the hero collects by walking over them. HuangBiSystem needs a small coin worth 1 and a big coin worth 3, built the same way as pick items. Today only pick items have prefabs, so enemies have no coin drop.

Right now BuildPick does everything inline. It creates the "PickItem" prefab and gives it a kinematic Rigidbody2D, because scripts move it with MovePosition, not gravity. It adds a "Model" child and builds the view with an Animator, AlraroRenderDataSetter and WarningController. Then it attaches PickItem, with IconControl and FrameControl as SpriteRenderers under the view. Coins need the same body and the same view, including the warning blink. They differ only in the component on the root and what hangs under the view.

So I'm pulling the shared body into a Collectable(name) helper that returns both the GameObject and its view. The caller needs the view to parent its own children, and a tuple avoids looking it up again by name. BuildPick keeps its behaviour and adds only the PickItem parts. The coin builder in a separate Prefabs partial can call Collectable, add HuangBiItem with its Value, and add a "HuangBi" child for HuangBiTrans. Copying the body into a second builder would let picks and coins drift apart.

A check should confirm the pick prefab still has the same components and children as before. Both coin prefabs should carry the kinematic body, the view components and the right Value.